Pulling articles from an article database into estimate rows does not reliably work today, and nothing guards it. When a row references an article and the article's fields are inserted from the database, the row should pick up the article's description and unit cost. Recalculating should then give the right total. Estimators depend on catalogue imports for pricing, so a silent failure here produces wrong quotes.

The path I care about runs through InsertReference on an estimate. It takes the task, the row numbers, a dictionary naming the fields to copy, and the DatabaseInfo of an open ArticleDatabase. It should copy those fields from the matching article into the row. The date field kinds in the CommonApi enum, DateTime and DateHour, currently carry the value 14. That is probably not what the article and estimate field mapping expects, so I'm changing both to 4. I still need to check that 4 does not clash with another kind used elsewhere and that stored definitions read back correctly.

The test should cover the whole flow end to end rather than just the enum value. It creates and localizes a fresh catalogue and adds a BEAM article with a cost per unit of 150. It then writes a row referencing BEAM with quantity 3 and imports Description and MATERIAL_CostPerUnit through a DatabaseInfo whose PathNo and Name point at the catalogue. After ComputeBoQ it asserts that the row's description is "Steel beam" and that the total is 450. The database path has to be registered before the import, and the finally block closes both the estimate and the database so later tests aren't left with open files.